The organic-substructure helper that computes a chain or subgraph's spacing value goes by an opaque name, `hgS3`. That makes the spacing logic for chains, cycles, stars and disks hard to follow and review. It should have a descriptive name that says what it measures, and every call site should use that name.

The chain and disk stages and the cycle and star substructures all use the same bound for node spacing. They take `GetMinimumNodeDistance(algorithm)` and `OrganicSubstructureHelpers.hgS3(algorithm, graph, nodes, true)`, and the larger of the two becomes the minimum distance. In one hider the same helper is called with `false` to record an average distance before a small edge is removed. The name `hgS3` says nothing about what it returns, so a reader can't tell why it is compared against the minimum node distance. The value is the radius that covers the given subgraph's nodes, so I am renaming it `GetCoveringRadius`. This is a pure rename. Arguments, the boolean flag, and the `Math.Max` with the minimum node distance all stay exactly as they are.

The rename has to reach every caller. That includes this file's chain manager and disk stage, the star stage, the cycle and star substructures, and the hider that reads the average distance. The declaration in `OrganicSubstructureHelpers` also needs renaming, and I still need to grep for any remaining references. Behaviour shouldn't change, so the existing layout tests are the check: spacing results must be identical before and after.